The page-analysis functions in the SeoTools Excel add-in (AlnTextDensity, AlnLinkCount, AlnHtmlTextRatio, AlnHtmlTextSize, AlnEncoding and AlnHtmlTextSizeDifference) come with no description and no category. In Excel they are hard to find, and the function wizard says nothing about what each one returns. Each of these functions should show up under the SeoTools category with a short description of what it computes, the way a registered add-in function is expected to. Users can then find and understand them without reading the source.

Each of these public static async methods on the partial SeoToolsFunctions class, which implements IExcelAddIn, takes a url, in some cases plus some options, and a CancellationToken and returns a Task<object>. None of them has an ExcelFunction attribute, so Excel gets no description or category for them. The add-in probably registers them by scanning anyway, but they show up bare in the function wizard. That would explain why they don't appear grouped with the rest of the SeoTools functions. I should check how the other SeoTools functions elsewhere in the project are decorated, so these match.

I'll give each method an ExcelFunction attribute with Category "SeoTools" and a one-line description of what it returns. The descriptions are keyword density, number of links, text-to-code ratio, text size, encoding, and code size minus text size. I'm also setting IsMacroType = true on each. That should line them up with how the rest of the add-in is probably declared, and it likely matters for how the async registration handles these functions. I'm not touching the method bodies, parameter lists or defaults, so the behaviour of each calculation stays the same. Adding ExcelArgument descriptions for the parameters is something I could do, but I'm keeping this change to the function-level metadata.

I'll also need to confirm that the attribute's namespace is already imported in this file. To test it, I'd load the add-in and check that all six functions appear under the SeoTools category with their descriptions. I'd also confirm that a sample call to each one still returns the same result as before.